In a race, the distance shown beside each other racer in the player list is wrong whenever track segments differ in length. The displayed gap between racers should match how far apart they really are along the track, and a test should catch any regression.

`RaceCar.CalculateDistanceToNextWaypoint` measures from `currentWaypoint` to the waypoint after it. The car is still driving toward `currentWaypoint`, though, so the segment it is on runs from the previous waypoint to the current one. I will use the previous index, written as (current + Count − 1) % Count, so the index stays non-negative at waypoint 0 and wraps to the last waypoint. The other fix the code suggests, subtracting 1 before the modulo, would go negative at waypoint 0.

The test host's track is a square, so every segment is 40 long and this bug cannot show. Moving the third corner from (40,0,0) to (40,0,20) makes the segment lengths differ. In the race test, I move the player onto the first waypoint, which probably advances its waypoint index, and then 15 units along x. I run the host briefly and check that every PlayerUI row except the player's own nickname shows a distance between 60 and 68 m.